A firefighter who dies while still logged as injured is treated like a recovering patient. When the injury timer runs out, the dead firefighter is set back to AtStation as if healed. Dead staff should never return to duty, and the injury handling should leave them alone.

ReduceInjuryTimer only checks IsInjured before counting down. A staff member who is injured and then dies therefore keeps ticking toward recovery. The recovery path then probably marks them healed and sets their status back to AtStation. My fix is to add a guard in the same early return, skipping anyone who IsDead, so no timer runs for them. The other option is to clear IsInjured when someone dies. That would touch the death logic elsewhere and might lose injury history other code depends on, so I'd want to look at that first.

The existing station test already has a staff member named "doomed" (Anna). She gets added after the component's enable, so the component has probably never read her as crew. I'll toggle injuries.enabled off and on after adding her so she is really tracked. At the end I'll assert that her CurrentStatus is not AtStation, next to the existing count of three events.